The LINQ queries in the skills import code are hard to read. Every lambda passed to Where, Select and FirstOrDefault is wrapped in an explicit delegate cast, such as a cast to Func<DataRow, bool>. One loop also runs a Select that returns each row unchanged. This noise hides what the queries do: filter Skills rows by SkillType, walk the rows of the input sheet, and find a label's key by its name. The queries should read as plain, idiomatic LINQ. Behavior must stay exactly the same.

Today the code that loads existing skills filters the "Skills" table from CustomTables twice. The first pass takes rows where SkillType equals 0 and adds their lowercased names to skillsList. The second takes rows where SkillType equals 2 and adds them to Labels by SkillId. Each Where receives a lambda that is explicitly cast to Func<DataRow, bool>. The import loop over dsInput.Tables[0] calls Select with a cast identity lambda that returns each row as is. The label lookup calls FirstOrDefault with a lambda cast to Func<KeyValuePair<string, string>, bool>. None of these casts is needed, because the C# compiler infers the delegate type from the source sequence's element type.

I will drop the casts and pass the bare lambdas. For the input loop I will remove the identity Select altogether and iterate AsEnumerable() directly. A Select that returns its input adds nothing except an extra iterator layer. Enumeration order and element identity stay the same, so the loop body's checks on "Skill" and "Label" behave exactly as before.

Overload resolution is the one thing to confirm. Where and FirstOrDefault on IEnumerable<DataRow> and on the Labels collection should bind to the same Enumerable extension methods without the casts, so meaning is unchanged. Labels is probably a Dictionary<string, string>, given its Add(key, value) use, which keeps inference unambiguous. The FirstOrDefault(...).Key behavior on a missing label is unchanged: it yields the default pair's null key, as it does now. No other code needs to change. A test should import a sheet with existing and new labels, plus rows with blank Skill or Label. It should assert the same skillsList contents, the same Labels mapping, and the same resolved keys as before.